Drawing the branch-box diagram is unreliable. When an indoor unit's picture cannot be found, the drawing code probably throws instead of skipping the image, unlike the other indoor drawing methods. The remote-controller box under an indoor unit can also be placed using another unit's height, and the label width measurement appears to read the wrong text. The diagram should render without failing and lay out each unit's parts from that unit's own data.

In the per-branch-box loop, the right-edge offset li_StringX is computed by measuring str[li_Loop] with g_fntX. Every branch box should be measured against the same label, so indexing str by the box index is probably wrong. I don't know how long str is, but indexing it per box risks reading past its end or measuring the wrong text, so I'll measure str[0] for each box. I should still check where str is filled to confirm that it holds one shared label. Further in, for each indoor unit li_Cnt, CM.get_IndoorPictureImage(g_IndrUnit[li_Cnt].INDR_Model) can come back without an image. The comment even says no null check is made here, unlike the other indoor drawing methods, so a missing model picture probably makes DrawImage throw.

I'll guard the DrawImage call with a null check and update the comment. The unit's text and the rest of the drawing then still render, which matches the other methods, rather than throwing or drawing a placeholder. In the remote-controller placement, the else branch offsets llg_PosY_RC by g_RCUnit[0, li_Loop].Height. Every neighbouring use indexes the second dimension by li_Cnt, the indoor unit, not li_Loop, the branch box. So I'll switch that to li_Cnt. A test should cover a model with no picture, more than one branch box, and RC units of different heights.